This utility file in ViCore.Util10 no longer compiles against the reworked SDK interop and error-handling layer. The helper extension calls it relies on for null-or-empty string checks and name-based enum conversion are gone. The SDK exception constructors take a different set of arguments. The names for the VI object interop types are now ambiguous. I need the file to build again with exactly the same behaviour: IPv6 validation, account name parsing, host state mapping, and the errors it raises. Other util assemblies depend on it, so this blocks the whole migration.

Right now the file uses extension-style helpers in several places. The IPv6 check calls address.IsNullOrEmpty(). ParseAccountFullName calls !fullname.IsNullOrEmpty(). The domain check calls GetAccountDomainName(account).IsNullOrEmpty(). The host state conversion calls hostView.Runtime.ConnectionState.ConvertEnumNameBased<VMHostState>(). The file also imports EvteTo.VimAutomation.Sdk.Interop.V1.Host. Two places build SDK exceptions and end the argument list with ResourceHelper.ResourceService. After the SDK rework these no longer resolve. The extensions were probably brought in through the Sdk.Interop.V1.Host import, and the exception constructors now expect one more argument after the resource service.

For the string checks I'm using plain string.IsNullOrEmpty instead of adding a local extension shim. It's in the BCL, it reads clearly, and it has the same null-or-empty meaning. Whitespace-only strings still count as non-empty, as before. This matters for the account parsing. "user@" gives an empty domain, and HasAccountDomain must still report that as no domain. "a@b\\c" must still split on '@' first. The IPv6 path is also unchanged: a null or empty address is rejected before TryParse, and the prefix rules (at most one '/', prefix 0 to 128) stay as they are.

The enum mapping becomes a static call, CommonUtil.ConvertEnumNameBased<VMHostState>(hostView.Runtime.ConnectionState). The task-info code elsewhere does the same kind of thing with an explicit Sdk.Util10.CommonUtil. I still need to confirm which CommonUtil resolves in this namespace, since Util10.Common is imported too. The mapping is by member name, so the maintenance-mode override that follows is untouched: only Connected becomes Maintenance. For the two exception constructions I'm passing null for the new trailing parameter. The related error-helper changes pass null for serverConnection, and I have no connection context here either. Dropping the Sdk.Interop.V1.Host import probably removes a source of clashing names. VIObjectInterop and VIObjectCoreInterop may also exist under the SDK namespace that stays imported, so I'm pinning them with using-aliases to the ViCore.Interop.V1 types. That is less churn than qualifying every use site.

Other files need matching fixes. I still need to check the rest of this file for any remaining extension calls or constructor sites the compiler flags, and look again at anything else that used the dropped Host namespace.

Tests should pin down the behaviour. Null and empty addresses must fail the IPv6 check. "fe80::1/64" must pass only when prefixes are accepted, while "fe80::1/129" and "fe80::1/64/1" must fail. ParseAccountFullName must give the same name and domain for "user", "user@", and "a@b\\c". The host state must map Connected to Maintenance when the host is in maintenance mode, and leave a disconnected host's state alone. The error-raising helpers must still throw the same exception types with the same resource-backed messages.